A part's aligned bounding box misbehaves when the part's longest edge points straight down. A tower rotated 180° about X gives a degenerate frame. It should get the same well-defined box as an upright one, one that follows the longest edge and is centred on the part.

The frame builder in the piston handler unitizes the tangent as xAxis and picks a helper vector for the cross product. It starts with Vector3d.ZAxis and switches to Y only when the angle between xAxis and Z is under 1 degree. A tangent pointing down along −Z sits near 180 degrees from Z, so the check misses it. The cross product of Z with xAxis then comes out close to zero, and the Y axis of the plane degenerates. That is the upside-down tower case. The fix is to test the negated tangent against Z as well, keeping the same 1-degree tolerance. Reusing VectorAngle keeps the comment and the intent aligned; I'll update the comment to mention "up or down".

The test builds a 10×20×100 box and rotates it by π about X around its centre. This makes the 100 edge point down. GetAlignedBoundingBoxBrep should then return a plane whose YAxis is unit length. The box should still be centred at (5,10,50), and its extent along plane.XAxis should be 100. These checks pin down both the non-degenerate frame and correct alignment.